Several accessors in DataManager, along with similar helpers in the file loading and transform-copy code, store a value in a local variable only to return it on the next line. This adds noise without clarifying anything, and makes simple lookups look more involved than they are. I want these methods to return their expressions directly, so the code is shorter and easier to scan. Behaviour must not change in any way.

In DataManager, the getter for the saved base URL reads PlayerPrefs with SavedBaseUrlKey and an empty-string default into a local, then returns it. GetCard, GetCharacter and GetCharCardSlot each chain three map lookups with the null-coalescing operator (my, friend-home, then other-user maps), put the result in a local and return it. The temporary adds nothing: it isn't reused, logged or inspected. I'll return the expressions directly. Inlining keeps the evaluation order and short-circuiting of the ?? chain exactly as it is, and the indexer calls stay the same, so whatever those maps do for a missing key is unaffected. I'm deliberately not reworking the lookups themselves, for example by switching to TryGetValue. That would change semantics and belongs in a separate change.

The same pattern shows up in FileManager, where the UTF-8 string decode and the StringBuilder result are returned through locals, and in CopyTransform's GetComponent helper. I'm cleaning those up alongside this so the style is consistent. Nothing new needs testing. Existing coverage of these getters, if there is any, should still pass unchanged. A quick check that card, character and slot lookups still fall back through the maps in the same order, and that an unset base URL still comes back as an empty string, is enough.